A grid row with the "DT" (date) attribute does not work when its field is a real DATE column. Such a row should show the stored date as dd/MM/yyyy. Saving the row back must keep the same date in the table, and no error message should appear. Forms that list or edit date fields through the grid rows depend on this.

When the "DT" attribute is filled in, clsControles checks `Valor <> "" And IsDate(Valor)`. VB's `And` does not short-circuit, so the string comparison always runs. When the database hands back an actual Date, comparing it with "" probably forces a conversion of "" to a date. That conversion fails, so the cell is never formatted, and the failure likely ends up in the message box. `IsDate` by itself already returns false for empty strings and nulls. Keeping only that check fixes the problem without adding a separate type check. While in this code I also correct the inverted `Campos = "*"` test in clsConexao. As written, it tacks on "ORDER BY *" exactly when all fields are selected and no order is given. The connection tests get a matching check that `AbrirDataTable` returns rows.

The controls test then needs a "Desde" row with "TE|DT|", added as the third row, index 2. I add a DATE column to clientes and set 2024-03-15 for Id=2 before linking. The test pins down three things. The value cell, column 2, reads "15/03/2024". After `GravarDadosRow`, the column still holds 15 March 2024, so the formatted string is written back as the same date. Finally, `caixa.Textos` is empty, which proves no error was raised along the way.